The EndpointLogistics startup file and several neighbouring service files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and implies dependencies on projects that may not really be needed. The dead imports should go, without changing any behaviour.

The startup file in the DorviLia.EndpointLogistics namespace imports DorviLia.Platforms.Core, DorviLia.Core.Library.Log.OldLog, DorviLia.Core.Integrations.Model.Provisioning, DorviLia.Appliance.Core.Library.Connect.ApiRouter and DorviLia.Appliance.Core.Library.UsageReport.UsageCapture. As far as I can tell, nothing in the file uses a type from them. Logging has probably moved to the ModernLog namespace, and the router and usage-capture pieces are probably no longer wired up here. Removing the directives is the least invasive cleanup. It only affects name resolution, so the generated code stays the same as long as every call still binds to the same member.

The risk is extension methods and ambiguous names. A using might be the only thing bringing an extension method such as a service-collection registration into scope, so every type and extension the file calls still needs a check. Some names elsewhere are already ambiguous between imported namespaces, for example RoomsViewModel and RunAsThread. In those files an alias pins the intended type instead of removing the broad imports. The test here is that the solution builds cleanly with no new warnings, and that startup still registers the same services.